When an item is named by a GameObject that sits on top of a button, such as a decal or an overlay, the host does not find the button. It only looks at that object and the objects under it. A touch on such a decal should land on the button it belongs to, just as a player's tap would. The header comment should say this too.

Right now the lookup calls GameObject.Find on the path or name. If that finds an object, it takes the tk2dUIItem on the object itself or, failing that, one among its children. If neither gives an item, it goes on to scan FindObjectsOfType<tk2dUIItem>, probably matching by name. A decal that is a child of a button has no item on itself or below it. So the parent button is never reached by this path, and the fallback scan probably misses it because the names differ. I'll walk up the transform parents from the found object and take the first tk2dUIItem on the way. The walk runs only while pFound is still null. This keeps the current preference for the object itself and its children, and it stops at the root.

If GameObject.Find returns null, the walk is skipped and the name scan behaves as before. One choice is open. A decal nested under a plain container would resolve to whatever button sits higher up. I think that is right, because touches bubble up the same way. I also need to add a sentence to the header comment. A test should check three things: naming a decal child resolves to its parent button, an object with its own item keeps that item, and a name that matches nothing still falls back as it does now.